When a caller only wants to load a sleeve onto a tooth and maybe override its placement offset, it must spell out the full LoadSleeveToTooth call with placeholder nulls for the position arguments. This is noisy and easy to get wrong. I want a short overload that takes just the tooth, an optional offset override and an optional scene.

Right now, the surgical guide setup loads the primary tooth's sleeve with LoadSleeveToTooth(primaryTooth, null, sleeveOffsetOverride, null, scene: scene). That passes null for the arguments before and after the offset override. The offset comes from the drill protocol's SleeveOffset and is null when no protocol is set. Positional nulls hide which slot is the offset. A swapped argument would still compile if the types line up. So I'm adding a small overload, LoadSleeveToTooth(Tooth t, float? sleeveOffsetOverride = null, Scene scene = null). It forwards to the full method with the same nulls, so behaviour is unchanged. I prefer this to adding more defaults to the existing signature, whose parameter order and other callers I'd rather leave alone.

I need to check overload resolution. Calls that pass only a tooth, or use named arguments, must bind to the method I mean and not become ambiguous with the full overload. To be safe, I'll switch the caller to named arguments. A test should check that the new overload with a null offset gives the same result as the old explicit call, and that a given offset is applied.